The Persist method, which writes a serialized object into an element's extensible storage dictionary, wraps its whole body in a try block whose only catch does a bare rethrow. That wrapper does nothing: every exception propagates exactly as it would without it. It adds a nesting level and suggests error handling that does not exist, which misleads anyone reading or changing the method. The method should read plainly, with the same behaviour. It should still create or update the entry under the given key, and exceptions should still reach callers unchanged.

Persist gets the schema from AssemblyPersistance.GetOrCreateSchema. If the schema is non-null, it builds a new Entity and reads any existing entity from the element. When the existing one is valid, it reuses that entity and its IDictionary<string, string> field. It then sets or adds the serialized XML of obj under fieldName, writes the dictionary back and calls element.SetEntity. All of this sits in a try whose catch only does `throw;`. A bare `throw;` preserves the original exception and stack trace, so the construct is a no-op. It adds an extra indentation level and signals handling that isn't there.

I'll remove the try/catch and lift the body up one level. The statements, their order and the null check on the schema stay exactly as they are. I could replace the empty catch with real handling, such as logging or wrapping in a domain exception. That would change what callers observe, and I don't know how callers handle failures from Revit's storage API, so I keep the current propagation. Rewriting the catch as `throw ex;` would be worse, because it resets the stack trace. Exceptions from GetEntity, SetEntity, SerializeXml or dictionary operations will still surface to callers the same way.

Nothing else in this method needs to change. Other methods in this class may use the same catch-rethrow pattern and probably deserve the same cleanup, but that still needs a look. Tests should pin down behaviour, not structure. Persisting to an element with no entity should create one containing the key. Persisting an existing key should overwrite its value while keeping other keys. An exception raised inside, for example from serialization, should still propagate with its original type.